Two bugs on the storey plan. First, after a manifold is deleted, the next manifold placed can get the same name as one that still exists, which leaves two manifolds with one name. Second, when a pinch starts during a drag of an item, the item's drag state stays alive. The next pan then keeps dragging the item instead of moving the view. Both should behave as users expect.

The new manifold's id comes from the count of ManifoldVI items plus one. Deleting one manifold drops the count, so that number can already sit in a remaining manifold's name. An example is deleting the first of two and then adding one again. I want to keep the count as the starting guess and step the id up while any remaining manifold's Name equals ManifoldSymbolPrefix plus the storey name and the id formatted as two digits. This has to mirror the naming CreateManifold probably uses, so I should check that it really uses that prefix and format. A test deletes one of two manifolds, adds another, and expects names 02 and 03.

In the pinch handler, CurrentAction is switched to Scaling, so late Panned or Swiped events are dropped. PanningState is left set, though, so the next Panning gesture probably resumes dragging the item. I'll clear PanningState in the same _eventSync lock. A test pans on the room, pinches, then pans, and asserts that the viewport translation changed.